The simulation buttons no longer track the simulation panel's state correctly. The state type now belongs to the Simulate panel and the state for "no model loaded" has a new name. The buttons should still turn themselves off whenever no model is loaded.

Right now this button class imports Sumo.GUI.Panels.Simulation.Simulate as a namespace. In OnSimulationStateChanged it stores the incoming state in _state. When that state is SimButtonsState.Disabled, it sets Enabled to false and returns early. As I read the rest of this work, SimButtonsState is now nested inside the Simulate panel class, and the state that means "no model" is named NoModel. This file therefore no longer matches either the location or the member name.

I could spell out Simulate.SimButtonsState at every use. A using static on the Simulate class is less churn, though, and it keeps the existing references readable. The early return with Enabled set to false stays as it is; only the value being compared changes. Any other listeners that compare against the old member probably need the same update, so I still need to look for them across the project. A test should check that the button becomes disabled on NoModel and that it is not disabled by the early return for the other states.